The main form's controls and fields have names that don't match what they do. The full-screen button is called "syncButton", the overlay button is "syncZoomButton", and the grid-style buttons are "flipButton" and "rotateLeftButton", among others. Anyone reading the code or writing UI tests gets misled. We want the names to describe each control's real role. The UI tests should keep driving the same buttons under their accurate names.

The main form's designer currently declares buttons whose names point at unrelated actions. The button that sets GridStyle to zero is flipButton, and the one that applies the grid style is rotateLeftButton. The overlay button is syncZoomButton and the full-screen button is syncButton. The same holds for menu items such as fileMenuItem and statusBarMenuItem and for private fields like dragStartPoint and compareMouseStart. I am renaming these across the designer, the field declarations and the handlers, for example noGridButton, gridButton, centreLinesButton, overlayButton, fullScreenButton, measureStartPoint and measureEndPoint. I am also fixing the InHandlelZoom typo and dropping an unused DialogResult in the print preview handler. This is a rename only, with no change in behaviour.

The tests look controls up by string name through App.Click and App.Get, so the compiler won't catch them. A stale string would only fail at runtime. I have to update the test file to match. The overlay test now clicks "overlayButton". The full-screen tests click "fullScreenButton", and the grid loop clicks "noGridButton" and then "gridButton". The assertions stay as they are, so the tests still pin down the same things: the overlay hides the compare panel, full screen opens frmImageFullscreen with the right picture boxes visible, and the two grid styles produce different screenshots. I should also search for any other string-based lookups or reflection on these names, such as settings or App.Field calls, that probably still need a look.